When asked to add a record 28 to CSV lines in which a record 25 has too few fields, the call should fail with a source-format error and leave the caller's array of lines exactly as it was. That input should never come back partly rewritten.

AddRecord28 takes the CSV lines by ref, along with a flag, a routing number and a Record28Type. It presumably finds each record 25 and builds a 28 after it from that record's fields. A record 25 like "25,1,2" has only a handful of fields. For that case I want to pin down the outcome: X9Result.CsvSourceFormatError, and no change to the ref array. Whether the current code already does this, or instead throws, splices in a half-built record, or swaps the array before it checks anything, still needs a look in the implementation.

The test I'm adding gives a three-line input: a 01 header, the short 25, and a 50. It asserts the error code and that lines.Length is still 3. Checking the length catches any case where a 28 was inserted before validation failed. Only the test is changing here. If it fails, the fix is to check the record's fields before touching the caller's array, rather than rolling the array back after a partial insert.